Model classes in the VCF installer bindings treat two objects as unequal whenever they carry extra JSON properties, even when those properties are identical. Equality should compare the unmapped JSON content by value, and hash codes should agree with that, so that deserialized models compare and hash reliably.

Right now Equals compares `AdditionalProperties` with `==`. That is a reference check, so two instances with the same unknown fields but separate containers never compare equal. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which probably is reference-based too. In one model a comment notes that reading `AdditionalProperties` can build and cache an ExpandoObject, so every instance gets its own object. The structured data is already held in `_jsonExtensionData`, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both follow JSON structure, so Equals and GetHashCode stay consistent.

I'm leaving the existing `AdditionalProperties != null` guard in GetHashCode alone. I still need to check how the hasher treats a null `_jsonExtensionData` when that guard passes. The same edit applies to every model class in this namespace. A test should build two instances from identical JSON that includes extra fields and assert that they are equal with equal hashes, and that differing extra values make them unequal.